Comparing a `GDR.Caratteristica` against null with `==` or `!=` should give a plain true or false rather than failing. Two characteristics with the same name and value should count as one in a hash set. Today they probably don't, which breaks deduplication and dictionary lookups.

Caratteristica already overloads `==`: the tests show `forza == new GDR.Caratteristica("Forza", 2)` holds and a different name does not. Probably the operator reads fields from its operands directly, so a null left side throws instead of returning a result. GetHashCode probably isn't overridden to match Equals, so equal instances land in different buckets. I plan to make the operators handle null explicitly: both null means equal, and exactly one null means not equal. `!=` should be defined as the negation of `==` so the two can't drift apart. I also want a hash code built from the same fields Equals compares, here the name and the value.

I don't want to rely on reference equality, because the whole point is value comparison. Percorso, Url and IP are getting the same hash-set treatment, so their Equals/GetHashCode pairs need a look too. The test should cover the null on the left, `!=` against null, and a HashSet of two equal instances holding exactly one.